ServiceMediator is now a static class directly in the Kernel namespace, no longer a namespace of its own. Files that import Intuit.Dalvevik.Wte.Kernel.ServiceMediator as a namespace stop compiling. The entitlement view model and its callers need to build again, with the same behavior as before.

This view model imports Intuit.Dalvevik.Wte.Kernel.ServiceMediator as a namespace. It also keeps two aliases, Configuration and IConfig, both pointing at types in Intuit.Dalvevik.Wte.Kernel, which the file already imports. Now that ServiceMediator is a static class, a plain using on it no longer resolves. I could qualify each member use with ServiceMediator., but a using static directive keeps every call site unchanged. It is also what most sibling files use. Files that only needed types now living in Kernel either drop the import or switch to using Intuit.Dalvevik.Wte.Kernel.

The two aliases probably existed to disambiguate against same-named types that came in through the old namespace. With that namespace gone, the plain Kernel import should cover them, so I drop them. I still need to check that nothing else imported here, such as Kernel.Config or ProductConfiguration, exposes a Configuration or IConfig type that would make these names ambiguous. A using static also brings nested types and static members into scope, so I'll watch for name clashes. The real check is that the solution compiles with no change in behavior.